In the WishMail order-bag query, the local variable holding the extra query parameter is named `num`, which says nothing about its purpose. It should get a name that says it holds the filter appended to the request URL, so the method reads clearly. Behaviour must not change.

The bag query method starts with an empty string. If `bag_numbers` is non-null it sets the string to a `bag_numbers[]` parameter. If `logistics_order_codes` is non-null it overwrites it with a `logistics_order_codes[]` parameter. It then appends the string after `access_token` in the `/api/v3/orders_bag` URL. Calling that string `num` suggests a number, but it is the single filter clause. So I am renaming it to `filter` and leaving every assignment and the concatenation exactly as they are. That keeps the current precedence, where codes win over bag numbers, and the unencoded query values that the comments already document.

This is part of a wider cleanup of vague local names in sibling SDK classes, such as `obj`, `str1`/`str2` and `ss`. Each rename stays local to one method and does not touch signatures. The compiler is enough to check it. A test, if wanted, would only confirm that the built URL matches the current output for each null/non-null combination.